The character detail dialog no longer builds against the current project. The shared object list now hands back the seine-generation and evolution-temple entries as plain game objects, but the dialog still expects facility objects. The level-up code also passes the dinosaur master's parameter-rate bounds straight to Unity's random range call, and with their present type the call does not pick the float version. The dialog has to compile again with its behaviour unchanged: these two facility callbacks must keep working, and level-up stat growth must keep using a fractional random multiplier.

CallBackToSeineGenerating and SetEvolutionTemple each read an entry from GameObjectList into a local typed as Facility. Then they call GetComponentInChildren to reach the SeineGeneratingFacility or EvolutionTemple component. Those list members now hold GameObject, so assigning to a Facility local is a type error. The only use of the local is the GetComponentInChildren call, and GameObject offers that too. So typing the local as GameObject is the smallest fix. The null check before it, the _habitat branch and the MCalcCoinProduction call stay as they are. I could instead fetch a Facility component off the GameObject first, but nothing here needs Facility itself, so that step adds nothing.

In CharaBattleParameUp, each of the four stats (strength, def, heal, attack) draws a multiplier with UnityEngine.Random.Range(master.lvUpParamRateMin, master.lvUpParamRateMax). The master fields are probably not float now. The result goes into a float and scales lvUpStrength, lvUpDef and the rest, so the float overload is the one intended. Casting both bounds to float at each call forces that overload explicitly. It compiles no matter what numeric type the master uses and keeps the multiplier fractional. If the fields ever became int, the int overload would be picked without any error: it would return whole numbers with an exclusive upper bound, and the stat gains would be wrong. The cast guards against that too. Changing the master's field types instead would reach into shared data code that other callers may depend on, so I keep the fix local to this dialog.

Edge cases: if lvUpParamRateMin equals lvUpParamRateMax, the float overload simply returns that value, which is fine. Narrowing from double can lose a little precision, but the result is truncated to int after scaling anyway, so it makes no practical difference. The hpUp/defUp/recUp/atkUp values written into CharaStatus are unchanged in form.

Other places that read GameObjectList.seineGeneration or evolutionTemple as Facility, or that pass these master rates to Random.Range, probably need the same treatment; I still need to check for them. A test should pin down two things. First, a level-up adds an amount between the stat base times min and times max, truncated. Second, the two callbacks find their component when the list entry is a GameObject and do nothing when it is null.